The test files' header and per-test comments still carry planning labels like "Area M" and "Job 26", "Job 27". These refer to a work breakdown that means nothing to someone reading the tests now. They add noise and make comments harder to read. The tests themselves should stay as they are, and each comment should still describe the behaviour being checked. The comments should read as plain descriptions of that behaviour, without the area and job tags.

In MateAndTalentTests the class header comment opens with "Area M: mates and their skills (job 26), talent draws (job 27)". Several test comments also start with "Job 26:", "Job 26 in battle:" or "Job 27:". The other test classes use the same labelling, for example ShootingTests, SettlementTests, RewardTests, BootTests and BackpackAndShopTests. The labels come from a planning scheme that has no meaning in the code. I'll strip them so each comment starts with the behaviour itself. That gives "Mates and their skills, talent draws." for the header, then "A mate with all its fragments…", "In battle: the chosen mate's skill…" and "A new player's stamina clock…".

Only the prefixes and the header's parenthetical job tags go, and I recapitalise the first word. The wording that describes what each test asserts stays exactly as it is. Elsewhere a few phrases use the label possessively, such as "Job 18's ad button". Those need rewording, for instance to "The backpack's ad button", rather than plain deletion, so the sentence still reads. Nothing executable changes, so there is nothing new for a test to pin down. The existing tests should simply still compile and pass. I should also search the project for any remaining "Job" or "Area" tags so none are left half-done.